When an inventory submission fails in this cashier dialog, the failure tip's retry is reported as a generic order-submission event. Other listeners for order submission may react to it, and this dialog may retry on unrelated order events. The retry should only resubmit this dialog's inventory.

In the failure branch, the dialog opens BusTipsDialog with eventtype set to EventsType.SubmitOrder. RepeatCommite treats any BusTipMsgManager whose Type is SubmitOrder as a request to resubmit. SubmitOrder is a broad, shared type, so a tip raised by ordinary order submission elsewhere could probably reach this handler and start a resubmit. The reverse also holds: a retry from this dialog's tip could wake whatever else subscribes to SubmitOrder. The sibling inventory dialog has the same problem with InventoryCommite. I'll move both dialogs onto a dedicated EventsType.InventoryRepeatCommite, used for the dialog parameter and for the check in RepeatCommite, so the tip and its handler stay paired. Keeping SubmitOrder and filtering on extra payload would be more fragile than using a type that means only this.

Both dialogs will then share one type. That is probably fine if they are never open together, but I still need to confirm the subscription lifetimes. The enum member has to exist in the core events type. A test should check that a SubmitOrder message no longer triggers RepeatCommite here, and that InventoryRepeatCommite still does. It should also check that the existing loading-visibility guard behaves as before.